The test comments in the sidebar settings tests point readers to a panel member called "9", which says nothing about what it holds. The member that builds the sidebar's items, chip rows and slider ranges needs a readable name, and the comments should use it so readers can find it.

The header comment of SidebarSettingsTests, and the comment inside the sensitivity slider test, say that the items, Tags, labels and slider range come from SidebarPanel.9. That name is unclear: it gives no hint that it produces the panel's item lists and chip rows. Since the member itself is being renamed to Tree in the panel's own file, any comment still saying "9" would point at nothing.

The tests here only mention the member in comments, so their code stays the same. I update both comments to read SidebarPanel.Tree and leave the rest of each sentence as it is. A plain rename keeps the tests' meaning intact, which rewording the comments would not. Other references to the old name probably remain in other tests or in code that reads the panel's tree, so I still need to search the project for them. No new test is needed. The existing tests should still build and pass against the renamed member, which shows that the rename changes no behaviour.